There is no test today for dragging a pole further than the zone's moving range of 500 m. Such a move should be refused. Saving should warn the user with "请不要超出范围" and leave the stored position unchanged, and cancelling should return the pin to its original spot. Without a test, a regression here could silently corrupt survey data.

The existing tests in this class drive the survey map through Phone.Run. They open a zone with SurveyMapTests.OpenZoneWithTwoPoles, move pins with PinOf(...).DragTo, and act on the drag-rise view with Tap. The neighbouring test checks loop line length after a legal drag. Nothing yet covers a drag past the 500 m moving range. I want a test that pins down three outcomes. The user sees the "请不要超出范围" message. PointBLL.FindPointInfo still returns the original latitude. The pin's Coordinate is back at the pole's stored latitude and longitude once the user cancels.

I will drag the second pole to 28.7005, 115.98, which I expect to be beyond range. I will also move MapView.Center, probably so the drag-rise view refreshes, and sleep briefly before tapping "保存" and then "取消". To catch the warning I subscribe to Phone.Shown and collect the text. I unsubscribe before draining any pending alerts with AnswerAlert(null), so leftover dialogs don't leak into other tests. Asserting only the latitude in storage is enough, since a saved move would change it.